Launching external modules over the message channel leaks resources. The server in the run-and-wait path is never released. A module that fails to start leaves its listener running. Finished listeners do not reliably drop their port entry. Ports and handles should be freed every time.

In the path that runs the external assembly and collects `lastMessage`, the `server` is created and used. Then the code waits on `process.WaitForExit()` and never disposes the server, so its handle and port are held until finalization. In the per-port background task, the cleanup at the end checks `threads.ContainsKey(port) && threads[port].Item2.HasExited` with no lock. The registration `threads[port] = ...` happens under `lockObject`, so this read and `Remove` race with it. The `HasExited` condition also means the entry is only removed, and the task only returns there, once the process has exited. I will take `lockObject` around the check and remove the entry whenever it is present.

If `Process.Start` throws, for example on a bad path, the task has already been started with `cancellationTokenSource.Token` and nothing cancels it. I will catch the exception, cancel the source, and rethrow, so callers still see the original error. Disposing the server before `WaitForExit` releases it promptly. Tests should check two things: a failed start still surfaces its exception and stops the listener, and after a listener ends its port is gone from `threads`.